The main form's code refers to its controls and state through meaningless names such as bQm98864wn, Imb9ghk5mw, urD9Jfb97y and Y73k7Hdfb0. Nobody can tell which is the tree, the progress bar, the status label or the edition text without cross-checking the designer. That makes every fix to the OLM import and save flow slow and risky. I want those names to say what they are: tree view, image list, progress bar, status label, panels, labels, list columns, edition mode. The form should look and behave exactly as it does now.

Form1's helper methods all work on controls and fields whose names are unclear strings. InitializeControls resets Imb9ghk5mw to 0, expands bQm98864wn, hides urD9Jfb97y and pGR9CWcUrc, deactivates bVe9NYQi1X and sets OMV9xdsa89's text to "File List : ". The same opaque names appear in ControlProgressIndeterminate, ControlProgressReset, the TreeViewBeginUpdate and TreeViewEndUpdate pair, ControlsEnabled, ControlsResctore and ControlColumnRename. The constructor path writes either "Validity" or "Trial Version" into Y73k7Hdfb0. Each line is correct, but I can only read it by knowing, for example, that bQm98864wn is the TreeView and Imb9ghk5mw is a ToolStripProgressBar.

The cause is naming alone. The form is split across partial class files. The designer part declares the controls as treeView1, imageList1, toolStripProgressBar1, toolStripStatusLabel1, panel6, label1, label12, loadingCircle1, messageListView and olvColumn4 to olvColumn6. So the clear choice is to rename every reference to match those declarations. I will not add readable wrapper properties over the old fields. That would leave two names for one control and keep the confusing ones alive. The plain state fields get purpose names too: editionMode, tempFolderPath, sourceFilePath, folderList, sourceFiles, currentFolder, extractor, destinationStoreName and saveDataClosedHandler.

The rename has to be complete across every partial file, or the build breaks. The code that opens SaveData passes the temp path, tree, edition text, source path, folder list, source file data, current folder, extractor and destination store name. All of them must switch to the new field names in the same step. The cached FormClosed delegate in that code is created lazily and reused, and it keeps that behaviour under its new name. Its target is also renamed, so I still need to check that the handler it names resolves to the method I intend. The import code calls Form1_Load, InitializeControls and ControlsEnabled, so it probably touches these controls too and needs a look. Any event wiring in the designer that refers to a renamed method or field needs a look as well.

Edge cases are mostly about not changing behaviour by accident. String literals stay exactly as they are: "Validity", "Trial Version", "Please, Wait", "File List : ", "Component", "Source File" and "Status". The method names, including the misspelled ControlsResctore, stay as they are, because callers elsewhere may depend on them. Renaming methods is a separate change. The doc comment on TreeViewBeginUpdate says every BeginUpdate needs a matching EndUpdate. That pairing must stay intact, since both wrappers now call treeView1 instead of bQm98864wn. The activation branch in the constructor only gets its field renamed. Its logic is not part of this work.

Nothing else should move. Visibility toggles, the Active flags on loadingCircle1, the Enabled state of the tree and the ClearObjects call on the message list each keep their value and order. This is a name-only change, so I will make sure the compiled behaviour is identical. I will not slip in small fixes while I'm in these lines.

For tests, the key check is that the project compiles with no leftover references to the old names in any partial file. After that, a UI-level check should confirm a few things. After InitializeControls, the progress bar is 0, the status label and panel6 are hidden, and label1 reads "File List : ". ControlProgressIndeterminate switches the bar to Marquee and shows "Please, Wait". ControlsEnabled followed by ControlsResctore leaves the tree enabled and the loading indicator inactive. The SaveData dialog should also still get the same tree and edition text it got before.